A script line like "wait abc" in the test-driving Program crashes with a parse exception instead of being handled like any other line it can't read. Malformed waits should go through the normal handling for unrecognised input. The menu music test should also advance time with a plain wait rather than clicking the tutorial button.

Right now the "wait" branch matches on word count and keyword alone, then calls float.Parse inside the branch. A non-numeric argument throws out of the line handler before any later else-if can see it. I'll move the parse into the condition with float.TryParse. A bad number then just fails that branch and falls through to whatever the chain does with unrecognised lines. That fall-through still needs a look to confirm it reports rather than silently ignores.

I declare `seconds` before the chain instead of using an inline out variable, in case the project targets an older C# version. I keep CultureInfo.InvariantCulture and pass NumberStyles.Float. That rejects thousands separators that Parse's default style would accept, which is fine for a duration. The Math.Max(1, …) clamp still rounds tiny positive values up to one frame. In MenuTests I'll swap "click butTutorial0" for "wait 0.1", so the music-off assertion only depends on time passing and not on the tutorial button. A test should pin that "wait abc" no longer throws.